When a trade arrives from the platform with one of an order line's quantity, price, discount or adjustment amounts missing, the sales-order conversion mishandles that line. Its amount can come out as zero, or the line can drop out of the trade total. Postage and trade-level discounts are then spread over the lines in the wrong proportions, and the entry amounts no longer add up to what the customer paid. A missing value should count as zero, so each line keeps the amount given by its known fields. Allocations and entry amounts should then match the trade.

When a trade has more than one unit and a positive PostFee or DiscountFee, the allocation block does three things. It computes maxBillTotalPrice and totalFee from each order's Num * Price - DiscountFee + AdjustFee. It then sums each order's rounded share of PostFee and of DiscountFee, and leaves the remainder in billPostFee and billDiscountFee. Those order fields are nullable, so under C# lifted arithmetic a single null operand turns the whole line expression into null. Sum over nullable values skips nulls, so that order drops out of totalFee. Max ignores it as well, and where the line amount goes through Convert.ToDecimal it becomes 0. One missing AdjustFee is enough to skew every share.

My fix is to coalesce each operand to zero inside the expression: Num, Price, DiscountFee and AdjustFee each fall back to 0. This keeps the formula the same and only changes what a missing field means. I prefer it to filtering out orders with nulls, which would still lose real amounts, and to defaulting the fields when the trade is loaded, which would touch more code. The expression has to be identical in all four places here: the max, totalFee and both share sums. Otherwise the shares are divided by a total built a different way. The entry-building code that computes afterAmount uses the same formula, so it needs the same treatment for each entry's amount to match its share.

I am not touching trade.PostFee and trade.DiscountFee. If either is null, its guard comparison is false and that block is skipped. Tests should cover a multi-order trade where one line has a null AdjustFee or DiscountFee. They should check that totalFee includes that line and that the rounded postage shares plus billPostFee equal PostFee. A case where Price is null should give that line a zero amount without throwing.